When the tests start the app several times in one process, each start still sees the game's static fields (flags, caches, collections, singletons) exactly as the previous run left them, because they outlive Host.End. Today only BattleData's story flags are reset, by hand in the MyPage tests. Any other static that a run changes can leak into the next test and make results depend on test order. Each start should find the game's statics as a fresh process has them, without tests having to know which fields to reset.

Program.Start already treats a second start in the same process as a new launch. It empties ThreadUtil's waiting and running queues under its lock, then sets up the host and loads scene 0. The game's other statics are left alone. The MyPage tests work around one known case by clearing BattleData.StoryStartFlag and StoryOnlyFlag after Host.End. That fixes only the fields someone has noticed. Resetting field by field would keep growing, so I want a general snapshot instead. At the first start I read every mutable static field of the game's assembly, skipping literals and readonly fields, and at every later start I put those values back. The tests must take the snapshot before their first test changes anything, so they call it from a module initializer, and Start takes it only if nobody did.

Saving references alone is not enough. An array or collection that the game changes in place would come back already changed. So I store a copy and hand out a fresh copy at each restore. Arrays are cloned. ICollection values are rebuilt through their copy constructor, which copies the collection with its items. WeakReferences come back empty. Objects of the game's own non-value types are rebuilt with their default constructor, public or not, which probably matches what their initializers made. Strings, delegates, Unity objects and value types are kept as they are.

I skip ThreadUtil, because Start already empties its queues, along with open generic types, which cannot be read, and compiler-generated types such as closures. The hand reset in the tests goes away. A test should start the app twice, with the first run setting a flag or filling a collection, and check that the second run does not see the first run's values.